Calling ActivateVirtualMeter twice in quick succession on the same service can send the wrong meter. The body for the POST is stored on the service instance and read later, when the request stream callback runs. If a second activation starts in between, the first request may go out carrying the second meter's id. Each activation needs to send the meter it was asked for, even when several overlap on one instance. The outgoing request stream and any error response should also be released once the code has finished with them.

Today ActivateVirtualMeter writes the JSON body into the instance field postString and then calls BeginGetRequestStream with ActivateVirtualMeterRequestStreamCallback. That callback runs later and reads whatever the field holds at that moment. The field's own comment says exactly that. Two overlapping calls therefore race on one field. Each request gets its own HttpWebRequest through the async state, but the body is shared, so both requests can end up posting the same meter.

The simplest fix is to give each request its own body. I'll make postString a local variable in ActivateVirtualMeter and capture it in a lambda passed to BeginGetRequestStream. The callback then takes the body as a second parameter next to the IAsyncResult, and the field goes away. I could instead pack the request and the body together into the async state object. That would need a small holder type and a cast in the callback, and the lambda does the same job with less code. A lock around the field would not help, because the callback runs after the method has already returned. While I'm in the callback I'll close postStream after the write and before BeginGetResponse, so the body is flushed and the stream released. In both WebException handlers I'll dispose the error response with using var. The null check that follows still covers a missing response, because a using declaration accepts null. Sibling services share the same pattern, so they should get the same stream close and response disposal.

The test should use one service instance, start two activations back to back for two different meters on the same account, and collect the device serials reported through ActiveVirtualMeterCallback. Both serials should appear, compared without regard to order, because completion order is not fixed.